The player tests and the combat tests each keep their own private helper for spawning a test enemy, and the player tests also keep their own helper for tapping a key. The enemy helpers have drifted apart: they build the enemy in a different order, only one wires up its AI, and only one lets the caller choose the defense. Any other test file that needs an enemy or a key tap would have to copy one of them again. I want one shared way for every test file to spawn an enemy and tap a control, so setups stay consistent and the tests keep passing unchanged.

Right now the player tests have a static `Enemy(Vector3 position, int layer = 10)`. It makes an `EnemyCharacter` tagged "Enemy" on the given layer, sets `baseMaxHP` to 100 and `baseDefense` to 10, adds a Rigidbody, a BoxCollider and a bare `BaseAI` with `startAnimation` off. They also have a static `Tap(string control)` that presses, steps once and releases. The combat tests have their own `Enemy<T>(Vector3 at, float defense)`. It does almost the same thing, but it runs the AI through `World.Wire` and sets HP and defense after the AI component is added. These are two copies of one idea that no longer agree.

The shared `World` class already holds scene-building helpers, so that is where both belong. I'll use the generic, wired form from the combat tests as the common one, since it covers every case. Defense defaults to 10 and layer defaults to 10, so the player tests' existing calls keep their numbers. The player tests then call `World.Enemy<BaseAI>(...)` with an explicit `BaseAI`, and `World.Tap(...)`. I'll delete their private copies. I could keep thin local wrappers that forward to the shared ones, but that only hides the type argument and leaves the duplication in place.

The one call that needs care is in `J32_LockNearestEnemy`. It builds an enemy with `Enemy(new Vector3(1, 0, 0), 0)`, where the 0 was the layer, so the targeting code should ignore that enemy. In the shared signature defense comes before layer. Passing 0 in second position would quietly set defense to zero and leave the enemy on layer 10. The call must become `(new Vector3(1, 0, 0), 10, 0)`. The other calls pass only a position, so they pick up defense 10 and layer 10 exactly as before.

Two small behaviour differences reach the player tests. First, the `BaseAI` is now passed through `World.Wire`. Second, `baseMaxHP` and `baseDefense` are set after the AI is added instead of before. Unity runs Awake during AddComponent, so if `BaseAI` or `EnemyCharacter` reads those stats on Awake, the order could matter. The combat tests already use this order, so it is probably fine for the player tests too, but I still need to check what `BaseAI` reads on wake. I also need to check that wiring a plain `BaseAI` does not start behaviour the player tests didn't expect, for example movement that would shift the enemy at (16, 0, 0) that the camera follows.

`Tap` is also used inside the power helper, which steps once and then taps "Key0". That call moves to the shared version too. Its press, step, release sequence is identical, so the energy and cooldown assertions on the HUD fill amounts should not change.

There are no new tests to write. The existing ones are what pin this down. `J32_LockNearestEnemy` must still lock the near enemy and skip the layer-0 and untagged ones. The camera test must still count the spawned enemy as a target and settle in the same x range. The flame, headbutt and dash tests must still register hits on the spawned enemy's collider. The pause and energy tests must still react to a single tap. If all of these pass without touching their assertions, the shared helpers behave the same as the old private ones.